When the settings menu refreshes its carousels, the generic option carousels (control mode, music level, pause when unfocused) keep whatever entry they last displayed. They do not reflect the current state. The control mode should show the click-to-aim setting, the music level should show the level nearest the current music volume, and pause-when-unfocused should show the entry last picked. Otherwise the menu can display a value that is not actually in effect.

Today the refresh method calls ShowOption on the dedicated carousels (click-to-aim, vignette, screenshake) and then stops. The OptionCarousel pairs in _optionCarousels are wired at setup: each carousel gets the option's locStrings, and ApplyOption is subscribed to changeSettingAction. Nothing ever pushes a current value back into them, so after reopening the menu or after another control changes the underlying value, they are stale. I'll loop over _optionCarousels in the refresh, skip any pair with a null option or carousel as setup already does, and pick an index per option type. For ControlModeOption, ClickToAim maps to index 1 or 0. For a FloatOption, I choose the floatValues entry with the smallest absolute distance to _bgmVol and use Array.IndexOf to get its index, so a volume set elsewhere that isn't exactly one of the levels still lands on something sensible. That needs System.Linq.

For anything else, such as pause-when-unfocused, what the option sets probably lasts only for the scene, so there is no persisted value to read. I'll store the last chosen index on the pair in a [NonSerialized] field, kept out of serialization, and update it with a second changeSettingAction handler. Its default is 0. The refresh also needs an early return when _optionCarousels is null. A test should pin down the control-mode mapping, the nearest-level choice for an in-between volume, and the remembered index for the other options.